When saving the blackboard fails, the student gets no feedback. The error is only logged, and the panels that were hidden for the save stay hidden. Separately, the Tools toggle and the canvas shape preview misbehave after their commands have been run more than once: the panel flips several times per click, and previews are drawn repeatedly. Saving should report failure and restore the screen, and each click or move should act once.

In the save path's catch block, `CommonHelp.Log("保存黑板", ex)` is the only thing that runs, and a comment confirms the student sees no message. The success path probably hides `_StuBlackboard.gd` and possibly `tools` before capturing. I'm inferring that from the fact that `Tag == "1"` marks the tools panel as having been open. So on failure I make `gd` visible again. If `Tag` is "1", I also restore `tools` and reset `Tag` to "-1", so the toggle state matches what is on screen. Then I show a `WinBox("保存失败", "提示", 1, 1)` dialog, the same kind of box used for prompts. A test should force the save to throw and check that both panels are visible, `Tag` is back to "-1", and the dialog appears.

The second problem comes from handlers being attached with `+=` every time the tools command or `MouseMove()` runs. After N invocations, `Tools_MouseLeftButtonDown` fires N times per click, so with an even N the panel flips an even number of times and seems dead. `BdCanvas_PreviewMouseMove` likewise stacks up. I unsubscribe the same method just before subscribing. That is a no-op the first time and keeps exactly one subscription afterward, which is simpler than tracking a flag. Tests should invoke each command twice and confirm the handler fires only once.